When a requested quantity exceeds the branch's own stock but the branch and its parent together could cover it, ArticleAvailability.AdjustQuantity refuses it, unless the amount equals the combined stock exactly. With 5 at the branch and 3 at the parent, asking for 6 empties both and returns -1. It should use the whole branch stock, take the shortfall from the parent, and succeed. Only requests above the combined total should be refused.

Today AdjustQuantity subtracts from Branch when Branch alone covers v. When it does not, it succeeds only if v equals Branch plus MainBranch exactly, and then it zeroes both. Any other amount zeroes both and returns -1. So a request between the branch stock and the combined total is wrongly refused, and both stocks are wiped. The equality check is too narrow. The fix is to widen it to v being at most the combined total. In that case MainBranch loses v minus Branch, and only then is Branch set to zero, because the subtraction needs the old Branch value. The exact-total case still empties both and returns 0, and the overflow branch keeps returning -1. The summary comment has to be rewritten to match: v 6 leaves MainBranch 2, and v 9 returns -1.

The test should cover the case that used to fail. Starting from 5 and 3, asking for 6 returns 0 and leaves Branch 0 and MainBranch 2. A follow-up request for 3, which is more than the 2 left, returns -1. Callers that count on the old refusal probably need a look.